When a guard's stealth game is turned off, his vision can still spot the player, but nothing pins down that being spotted still counts as a catch. The graph should hear the alarm, and the player should be marked haunted, lose control, and raise his hands. This needs to hold so that guards who are only there for scenery still catch the player.

The stealth tests build a guard with StealthGuard() and drive him through his full stealth game. Nothing covers the case where that game is off but the VisionSense component is on. In that state the guard could easily go quiet: the alarm might never reach the graph, or it might reach the graph without the player being stopped. I want to lock down what a guard does when he is sent OnAlarm with the player's transform in that setup. I also need to check that the alarm path still works when only vision is enabled, and that nothing there depends on the stealth game being active.

The test starts the level and takes the guard. It enables his VisionSense and attaches a uScript_VisionPerception whose OnAlert adds "Alarm" to heard. It places the player close, at (0, 0, 2), steps the engine once, then sends OnAlarm. The asserts check four things: heard holds exactly one "Alarm", gameParams.isPlayerHaunted is true, IsEnabledPlayerControl() on the player's Entity is false, and the model is playing Anim_Stealth_handsUp. The test ends with AssertNoExceptions, which covers any missing reference on that path.